The help-launch path in the web UI has dead code: after dispatching the LaunchHelp action, it casts the result to bool inside an empty try/catch and discards it. The action-dispatch helper also uses a needless temporary. This should be cleaned up without changing behavior, so it is easier to read.

Right now the help method first gives LaunchHelpHandler a chance and returns if it handles the request. Otherwise it calls DoAction with ActionType.LaunchHelp and a dictionary holding helpId. If the result is non-null, it casts it to bool into an unused local, swallows any exception, and returns. The return is the last statement in the method anyway, so whether the result is null, a bool, or anything else, the method does the same thing. The cast has no observable effect, so I am replacing the whole block with a plain call to DoAction and ignoring its result.

In the dispatch helper I am inlining the ConvertPossibleDynamic result straight into the DoActionHandler call. It is still called once, with the same argument, and the method still returns null when no handler is set. No callers should need to change. A test should confirm that LaunchHelp still goes to DoAction with the helpId payload when no help handler claims it, and that a non-bool return value still throws nothing.